The multiple-choice toggle-button group (used for the font editor's styles) only exists inside the factory's visual creation, so nothing else can build it on its own. The configuration pane's warm-up needs to make that group ahead of time, so it should be a standalone control.

Today ChoiceRadioGroupFactory.CreateVisual news up a ShellRadioGroup and, when Orientation is Horizontal, gives it a StackPanel items panel. ChoiceToggleButtonFactory overrides CreateVisual, calls base, and then rebinds ItemsSource on the group through a private converter when MultipleChoice is set. That logic lives in a nested converter and is reachable only through the factory. I plan to move it into a public ChoiceToggleButtonGroup control that sets up the binding in its own constructor. For the factory to produce it, I add a protected virtual CreateGroup to the base, which returns a plain ShellRadioGroup. CreateVisual calls it in place of the hard-coded constructor, so subclasses swap only the group type.

With this hook, the derived factory keeps the horizontal panel setup from the base. It no longer has to patch the visual after the fact or check its type. A test should confirm three things. Horizontal orientation still gets a StackPanel for both group kinds. MultipleChoice yields a ChoiceToggleButtonGroup. Without MultipleChoice, a plain ShellRadioGroup comes back. The derived factory's CanReuse override and the warm-up code still need a look.